The static items control currently exposes the selected item's ID as a signed int, both on the control and in its selection-changed event args. The IDs are unsigned values, so loading them through a signed conversion and reading them back as signed misrepresents their type. The control and its event should expose the ID as unsigned, and existing consumers should keep compiling and behaving the same.

Today the control fills wComboBox1 by reading column 0 of each row and storing it as the item tag through Convert.ToInt32. When the selection changes, it casts the tag back with (int) and writes it to StaticItemID. It then raises WSelectionChangeCommitted with a WStaticItemsEventArgs whose StaticItemID is also an int. I want the whole path to be unsigned. That means the property, the event args constructor and property, the conversion when loading rows, and the unboxing cast. The unbox is the sharp edge. The tag holds a boxed value, and unboxing it as a different type throws InvalidCastException. So the load and the read have to change together, to Convert.ToUInt32 and (uint). The null-item fallback of 0 still works, since the literal converts implicitly to uint.

Consumers that assign StaticItemID to an int will stop compiling. The handler in Robno that sets pFkFlag and compares it against 1700 needs an explicit (int) cast. For real IDs that keeps the behaviour unchanged. Other callers of StaticItemID or the event args probably need the same look. A test should pin down that selecting an item reports its uint ID through both the property and the event, and that clearing the selection reports 0 and an empty string.